Some logic nodes, including uScriptAct_Delay, now report their output values through parameters the node itself always writes, instead of values the caller seeds and the node updates. The generated graph scripts that call these nodes still pass those outputs the old way, so they no longer match the node signatures and the project does not build. Every call site of In, Stop, Remaining and DrivenDelay should pass its output in the form the node now expects. The delays must fire and send their signal exactly as before, so the graphs keep working once this is done.

In this script, the delay node 435 is driven through four relays. In, Stop and Remaining each pass a time value, a float output local and a bool flag. DrivenDelay passes only a float output local and stores its boolean result in logic_uScriptAct_Delay_DrivenDelay_435. Each call passes the float local with ref. In the In relay, local_438_System_Single is seeded from the node's Delay property just before the call. In Stop and Remaining it starts at 0.1f.

The node's output parameters are probably declared out now. Passing ref where out is expected is a compile error, so this file and every other generated graph that calls these nodes has to follow. I could add ref overloads on the node side and leave the callers alone. That would leave two ways to call each method, and the ref form would still suggest that the caller's starting value matters. The better fix is to change the argument modifier at each call site and touch nothing else. The first argument, the bool flag, and the AfterDelay checks that follow each call, which lead into Relay_SendSignal_296, stay as they are.

With out, the callee has to assign the parameter and cannot read the caller's value. That makes the seeding of local_438_System_Single from Delay in the In relay, and the 0.1f initial values, dead as inputs. They are still legal, because C# accepts an already-assigned local as an out argument, and I'll leave them in place to keep the change small. In DrivenDelay the same applies to local_437_System_Single, which starts at 0f. I should check the Delay node's body to confirm that nothing relied on reading those seeded values. If it did, moving to out has already changed its behaviour.

The same switch is needed in the other graph scripts: the Delay, SetBool, SetInt, SetString, Concatenate and GetPersistentDataBool call sites. The code generator's templates probably also need a look, so that regenerated graphs do not bring ref back. For testing, the project has to build cleanly first. Then a driven delay should keep the node ticking, fire its signal once the delay has elapsed, and stay silent if polled before the delay ends. The excess-time output should be the value the node writes, not the caller's initial value.